Level generation in the Urbanize engine has three problems. It throws a null reference when a room gets an entry portal but has no exit way. When a room is split, the portal hand-off between the old cell and the new room happens in the wrong case. And the retry loop for linking rooms can keep re-queuing unreachable rooms forever, or drop them too early, when several rooms fail in turn. Generation should finish reliably, put portals on the correct cell, and report each truly unreachable room once.

In the block that sets up the IDS room, `roomIDS.room.hasOutPortal` and `portalOutKey` are always set from `jailWay.portalKey`. But `jailWay` can be null when there is no jail path, so that line dereferences null. I'll set the out-portal fields only when `jailWay` is present. The in-portal from `idsWay` is left as it is. I should check whether later code expects `hasOutPortal` to be true and reads `portalOutKey` without checking.

After `CreateRoomInstance(cellFromRoom, ...)`, the code moves the in and out portals to the new room, makes it the main path, and clears the old cell, but only when `isRayInCell` is true. The move has to happen in the opposite case, when the ray is not inside the cell, so the condition needs to be negated. A test should split a room in both ray cases and check which cell ends up holding the portal keys and the zone order.

In the room-linking loop, an unreachable room is put back once, and it is dropped only if `lastNotFoundRoomKey == roomKey`. If two rooms fail alternately, that check never matches and the loop never ends. A single-key check is too weak here. I'll track the failed keys in a set, reset it whenever any room links successfully, and drop a room the second time it fails with no progress in between. Clearing the set on success keeps the case where linking one room makes an earlier failure reachable. `lastNotFoundRoomKey` is still assigned but no longer decides anything. Tests should cover two mutually unreachable rooms and check that each is logged once and the loop ends.